Default values for the level save data are written by calling ToString on integer literals, for the highscore and stars attributes. This is noisy and reads oddly. It should write plain string literals instead, with the same save output, matching the cleanup being done elsewhere.

When LevelManager builds a fresh level node, it sets the highscore and stars attributes with 0.ToString(). This produces "0", but it calls a method only to build a fixed string. It also differs from how the rest of the code is being cleaned up. Other classes are swapping literal ToString calls for string literals and turning redundant boolean ternaries into plain comparisons. In this class, the level hunks contain only the two numeric defaults, so I am replacing just those with "0".

The output has to stay exactly the same. Since Int32.ToString() on 0 uses the current culture, I'm assuming the string literal always matches what was written before. The isLocked attribute and the level attribute are left alone. Any test should pin down that a newly created save has highscore="0" and stars="0" on each level node, and that loading it back still works.